When an enemy attacks the player's side, the unit the camera focuses on is not reliably the one that actually gets attacked. The defender can be a unit picked in an earlier round. The enemy's chosen target, whether the hero or one of its pets, should be both the one shown and the one hit, every round.

Right now the target picker clears HiddenSelectedForAttack on the hero and on each pet it visits. It collects the living ones and marks one at random, or the hero if none are alive. The attack set-up, though, probably finds its defender through battledata.HasBeenTargettedForAttack_CurrentlyOnlyUsedForEnemyV_Player, and the picker never touches that flag. So it keeps whatever value it had before, and the defender can differ from what the camera follows. I could make the set-up read the hidden mark instead, but the two marks serve different readers. Keeping them in step at the one place the choice is made is less invasive. I'll clear the battle flag next to the hidden mark, before the health check, so dead units lose stale marks too. Then I'll set both marks on the single chosen target, with the same fallback to the hero. I still need to check whether pets skipped earlier in the loop get cleared.

Separately, the main update steps the attack before UpdateRoundState runs. An attack set up that frame is drawn before its first step, so I'll move the attack update after the round-state update. A test should check that after each pick exactly one unit carries both marks, that the marks agree, and that the hero gets them when every candidate is dead.